This file's header imports several namespaces it no longer needs: enums, helper objects, the service reference, partial view models, and the base, main and modal views. They add noise, and they tie the file to parts of the project that may be moved or removed. The file should import only what it uses, with no change in behaviour.

The file currently imports EVVETIA.Objects.Enums, EVVETIA.Objects.HelperObjects, EVVETIA.Win.BusinessLogic.ServiceReferance, EVVETIA.Win.ViewModels.Partial, EVVETIA.Win.Views.BaseWindow, EVVETIA.Win.Views.Main and EVVETIA.Win.Views.Modal. It also imports the Admin models, the Base, Base.Interface, Chart and Common view models, Microsoft.Win32, System and System.Drawing. Other files in the same pass are dropping stale imports too. One of them replaces an extension call to IsShow() with CommonMethod.IsShow(...), so these namespaces are probably being pruned or reorganised. I want to remove only the directives this file doesn't resolve anything through and leave the rest as they are.

The risky cases are easy to miss. An extension method or an attribute type can come from a namespace without its name appearing anywhere in the body. So before dropping each namespace I need to check the body for extension calls and unqualified type names it supplies. The test is a clean build of the project with no new unresolved-name errors, plus the same runtime behaviour, since no logic changes.